The time helpers in the utility class are named GetNowTicks and GetTodayZeroTicks, but what they return are plain seconds: callers compare them with 86400 for a day, divide by 3600 for hours, and one UI comment already has to explain that the unit is seconds. In .NET, "ticks" usually means 100-nanosecond units, so the names invite someone to mix in DateTime.Ticks or to convert wrongly. Callers (energy recovery, idle rewards, shop cooldowns, the risk shop reset and the tests) should call GetNowSeconds and GetTodayZeroSeconds instead. Behaviour and saved data must stay exactly as they are.

Right now GetNowTicks returns Trunk.CurrentTime and GetTodayZeroTicks returns Trunk.currentZeroTime. Every caller treats the result as seconds. In this model, the login and current stamps are subtracted and divided by energyTime to count recovered energy. The idle reward gap is divided by 3600f to get hours. The day tick is compared against today's zero. Elsewhere the risk shop counts down from refreshCd = 86400. The values are right. Only the names lie about the unit.

I considered three other fixes. One is to keep the names and add doc comments. That still leaves every call site reading "ticks" next to 3600 and 86400. Another is to make the functions really return .NET ticks. That would change stored values for loginStamp, TimeReward, buyTime and timeStemp and break existing saves. The third is to add the new names and keep the old ones as deprecated wrappers. That lets both spellings live on and get mixed. A straight rename of both helpers, with every caller updated in the same change, is the cleanest. The returned values do not change, so persisted stamps stay compatible.

In this file the change touches the login stamp, which falls back to now when GetTimeStamp returns -1. It also touches the current stamp, both places that write loginStamp back, the day-zero value assigned to lastTicks, and the elapsed time for the time reward. I'll leave local and save-manager names such as lastTicks and GetDayTick alone for now and keep this to the helper rename. Outside this file, the callers to update are probably RiskShopModel, RiskShopInfo, ShopModel, MathUtil, the risk shop and shop UIs, the fight code that seeds TimeReward, and the test helpers. The risk shop UI comment that refers to the old name should point to the new one.

Because behaviour should not change, the tests need no new assertions. They must still compile and pass against the new names. Those include the idle-reward cases that set TimeReward to now and then pass 630 or 3630 seconds, the next-day restart that saves today's zero minus 86400, and the risk-shop cooldown test that sets the stamp 86400 - 5 seconds back. Those tests fix the unit as seconds.